Printing a zakat receipt from a row's button can crash the app. If the button's Tag does not convert to an id, or the database lookup fails, the exception escapes the click handler instead of being reported. The user should get the same Arabic print-error message the handler already shows, the error should be logged, and nothing should be printed.

Right now, when the sender is a Button with a non-null Tag, the handler calls Convert.ToInt32(btn.Tag), opens a QuranDbContext and awaits ZakatCollections.FindAsync. All of that sits outside the handler's existing try, as the current comment admits. The handler is an async void event handler, and an exception thrown outside the try is not caught by the method's later catch. It probably goes unhandled on the dispatcher and takes the app down.

I could move the whole method body inside the existing try. But I'd rather put a small try/catch around just the Tag branch. That keeps the selected-row path as it is, and the scope of the change stays obvious. The catch logs through Log.Error, shows the same "خطأ في الطباعة" message box, and returns early so nothing is printed. A FindAsync that returns null still falls through to the "select a record" warning as before. A test should cover three cases: a non-numeric Tag shows the error and does not throw, a database failure shows the error, and a missing id still gives the warning.